The audit log window leaks a PropertyChanged subscription whenever its DataContext changes. The old view model keeps its handler, so stale or duplicate notifications can reach the window. A DataContext of null also fails. Each change should leave exactly one subscription, to the current view model only.

Right now OnDataContextChanged casts DataContext to AuditLogsViewModel, stores it in AuditLogViewModel, and adds PropertyChanged with +=. It never removes the handler from the previous view model. Each swap therefore leaves the old model subscribed, and through that handler it keeps a reference to the window. If DataContext becomes null, for example on teardown, the cast gives null and the += throws. The same pattern appears in the other windows' code-behind, and they are getting the same treatment.

The smallest fix keeps the stored property as the record of what is subscribed. Before reassigning it, I detach the handler from the old value if there is one. After reassigning, I attach the handler only if the new value is non-null. I could have read e.OldValue instead, but the stored property is already there and matches what was subscribed. A DataContext of the wrong type still throws on the cast, and I'm leaving that alone. A test should swap contexts and check that only the new view model's notifications reach the window. It should also set a null DataContext and check that nothing throws.